The fairway gate and the ladder marks are drawn on the wrong drills. A fairway-gate drill on a lag-putting layout makes no sense. Fairway Finder layouts get no gate, and Up-and-Down layouts get no ladder marks. Each drill should show the furniture that fits it, and only that.

Right now `Furnishes` returns true for ApproachChallenge, WedgeMatrix, PuttingLadder and LagWall. The paint switch sends PuttingLadder to `LadderMarks` and LagWall to `FairwayGate`. A fairway gate on a lag-putting wall is plainly a mismatch. The drills that need these pieces are UpAndDown, which wants rung-style targets around the green, and FairwayFinder, which wants a gate to hit through. I move both the `Furnishes` predicate and the switch cases to those two kinds. Both must stay in step: a kind that `Furnishes` accepts but the switch misses falls through to the default branch. ApproachChallenge and WedgeMatrix keep their current behaviour.

After the change, PuttingLadder and LagWall get no furniture from this class. I still need to check whether something else draws for them, or whether they are meant to be bare. Callers that decide whether to invoke the painter on the strength of `Furnishes` probably need nothing more. A test should assert that `Furnishes` is true for exactly the four intended kinds and false for PuttingLadder and LagWall. It should also check that painting UpAndDown yields ladder marks and painting FairwayFinder yields the gate.